Several local variable names in the car script are unclear or inappropriate. `closestRay` holds a distance, not a ray. `npt` holds the turn direction that `GetTurn` returns. The loop variable in the coin-layer loop is named `tranny`, which is offensive. The same kind of names turn up in other scripts, such as the lot, shop, HUD and city code. I want these read-as-you-go names replaced with plain, descriptive ones. Behaviour must not change, so the code is easier and more comfortable to maintain.

In the car's turn-point search, a ray is cast along -forward and the loop keeps the nearest hit that is a CarPoint other than `lastTurnPoint`. The variable that tracks the best hit is called `closestRay`, but it only ever stores `Mathf.Infinity` or `rayHit.distance`, so `closestDist` describes it correctly. Later, when the car reaches a turn point, `cp.GetTurn()` returns a `CarPoint.Direction`, which is kept in `npt` and switched on. That name probably reads as "next turn point" and is easy to confuse with the `nextTurnPoint` field, so I am calling it `turn`. In the coin setup, the loop that moves every child transform onto the "MoneyShot" layer uses `tranny`, and a plain `t` is enough there.

These are purely local renames. Every use sits inside the same method or loop, so nothing outside this file depends on them. I am not restructuring the raycast search or the switch, because the aim is clarity, not new logic. Comparisons, the 1500 range and the layer name stay exactly as they are.

The same cleanup is happening across the related scripts with matching names. Lot gets `eBasePerSec` and `rateLotLvl` in place of `eB1` and `lll`. BuildingShop and Lot get `t` for their transform loops. Hud gets `digitGroups` in place of `noc`, and City gets clearer mesh names, so the style stays consistent. No test should see any difference. The best check is that the project still compiles and that cars pick the same next turn point and face the same way after each turn.